When a USB or other removable disk is unplugged, the wizard page drops it from its drive list, but the main form's disk list keeps it, so the removed disk is still offered elsewhere in the app. Closing the HDD Regenerator or Disk Cloning panels also leaves the closed forms alive. Removed disks should vanish everywhere, and closed panels should release their resources.

On a device change the main form passes the fresh drive list to the wizard form (`SetDrivesInfo`). It then walks that list and appends any entry for which `ExistInfo` is false to `_diskInfoList`. Nothing ever takes entries out, so a disk that has been unplugged stays in `_diskInfoList`. Rebuilding the whole list would be simpler, but it could throw away state held on existing entries. So before the add loop I prune, with `RemoveAll`, every `diskInfo` whose `Disk` has no match in the new list. Matching on `Disk` seems right here, but I should check that it agrees with how `ExistInfo` decides identity. The test already unplugs a loop image; it should also assert that no `_diskInfoList` entry's `Name` contains the image file afterwards.

Separately, when `_hddRegeneratorForm` or `_diskCloningForm` passes `CanClose()`, it is removed from `workPanel.Controls` and the field is nulled. The form is never disposed, so its handles and images stay alive until finalization. I dispose it right after removing it, in every such branch.